CreateEntranceGoodsFromSupplier builds up a local collection of newly created entrance goods order detail entities that is never read. That dead collection adds clutter and a small allocation for no purpose. Clean it up so the method carries only state it actually uses.

In CreateEntranceGoodsFromSupplier I declare listEGOD at the top, alongside list. Then, whenever no existing EntranceGoodsOrderDetails is found, I construct a new one on the unitOfWork, give it a fresh Guid, and add it to listEGOD. As far as the method body goes, nothing ever reads listEGOD again. The entity is created through the unit of work, so its persistence probably depends on the unitOfWork tracking it rather than on this list. Still, I'll confirm that no later save step iterates the list before I drop it.

The fix is to delete the declaration and the single Add call, and leave entity creation and Guid assignment exactly as they are. The other option is to actually use the list, for example for a bulk save. I'm rejecting that because it would change behaviour without any stated need. No behaviour should change, so a test only needs to confirm that new order detail records are still created and persisted as before.